The data-access methods take their helper objects as `AldeRia.ldclasslibrary` and `Ldmasters.ldclasslibrary`. As a result every one of these files depends on those extra libraries, even though the shared helper in `Ldcommon` is enough. The `loAldeRia` and `loLdmasters` parameters should accept `Ldcommon.ldclasslibrary` everywhere. That way the project builds against `Ldcommon` alone, and classes whose methods are spread across several files can be combined cleanly.

Today `bentoclient.beneficiarytoclient` declares `loAldeRia` as `AldeRia.ldclasslibrary` and `loLdmasters` as `Ldmasters.ldclasslibrary`, next to `loLdcommon` of type `Ldcommon.ldclasslibrary`. The same pattern appears across the other entry points, such as `IpoNsdlbenfileconversion`, `Yesbankadd`, `Indiainxscripmaster` and `Paytoreleasesave`. I want to drop the AldeRia and Ldmasters references, so I am retyping both parameters to `Ldcommon.ldclasslibrary` and keeping their names. Keeping the names leaves the bodies and positional callers untouched. The remaining risk is members the bodies call on these objects. Any of those that exist only on the old types will fail to compile, and I still need to check that `Ldcommon.ldclasslibrary` offers them. Callers that pass the old types also have to be updated.

I am also marking `bentoclient` `partial`, as I am with `DividendAllocation`, `rel` and `scripbookactive`. Those classes are spread over several files, and every declaration has to carry the modifier or the build fails. Where files have `using Ldmasters`, `using AldeRia`, `using InitConnect` or `using Ldtransaction`, I am removing them. A build test should confirm the project compiles without those assemblies referenced. I should also call one method, for example `beneficiarytoclient`, with `Ldcommon` instances for all three helper arguments and check it behaves the same.